In the chart marker drawing code, the point-shape data that is built from a marker's style and handed to the renderer is declared with the opaque type name `tavxn`. That name says nothing about what the value holds, and it keeps this code tied to an unclear global type. The declarations should use the readable point-shape data type from the rendering definitions instead, with marker drawing behaving exactly as before.

Two places in this file call `ToPointShapeData(style, (tavvw) shape, marker.rbrpb)` and store the result in a local declared as `tavxn`. The first is the highlight path, which blends each style color toward `highlightColor` at 50.0, then builds the shape data and passes it to `m_rd.UpdatePointShapeDrawData` along with `marker.rbfid` and the pixel position. The second sits inside the check that rebuilds the cached geometry when `rbfid` is null, when it is flagged by `rbiaf`, or when the pixel position has moved. In both places only the declared type changes, to `ElvaRo.RenderingDefinitions.PointShapeData`. Another file makes the same change for `pointStyle`, so `ToPointShapeData` probably now returns that type. I still need to confirm that and that `UpdatePointShapeDrawData` accepts it.

I spell out the fully qualified name rather than use `var`. That matches the sibling files, which keep `ElvaRo.RenderingDefinitions.PointFloat` and similar names spelled out, and it avoids any clash with another `PointShapeData` in scope. The `(tavvw) shape` cast is left alone for now. No behaviour should change. A test should check that a highlighted marker and a marker that moved one pixel both still produce the same draw data through `UpdatePointShapeDrawData`, and that the build passes with no leftover references to `tavxn`.